Enumeration values such as the project version, bold/italic flags and paragraph alignment are referred to under several different spellings across the teleactes code. The attestation text class should use the same single, consistent names as the rest of the project, with unchanged behaviour.

In TexteAtte, the `_version` field defaults to `VersionProjet.v2009`. The paragraph-forcing block sets `graisse.NonGras`, `Enum_bool.Vrai` for italic and underline, and `alignement.justife`, which is misspelled. Elsewhere the same concepts appear as `CH2009`, `VAfter2008`, `V2008`, `CHNONDEFINI`, `graisse.Normal` and `Enum_bool.False`. These aliases probably stopped matching once the enums were settled on one naming scheme. I will use `Version2009`, `graisse.normal`, `Enum_bool.oui` and `alignement.justifie`, so the meaning stays the same: a 2009 default, and non-bold, italic, underlined, justified paragraphs.

I am renaming references rather than keeping the old names as duplicate enum members. Duplicates would keep the confusion alive. The same sweep has to cover the Servitude paragraph code, the Inscriptions version fields and comparisons, and the namespace-to-version mapping with its 2008/2009 helpers. A test should check that a processed attestation paragraph comes out normal weight, italic, underlined and justified. It should also check that the default version still counts as 2009 under `VersionCHEqualOrIsGreaterThan2009`.